The PushElement method on ButtonContainer takes four string parameters named text1 through text4. They actually supply the button's OnBlock, OnEnter, OnExit and OnPress values. Anyone calling the method or reading its signature has to look inside the body to learn which string goes where, and the long argument list is easy to get wrong. The parameters should have names that say which handler each string feeds. The method's behaviour, parameter order and types must stay exactly as they are, so existing callers keep working unchanged.

PushElement takes a long list of arguments. It walks Buttons looking for an entry whose id matches thisid. If it finds one, it overwrites that entry's fields in place and sets exist to true. If none is found, it builds a new ButtonList and adds it. In both paths the four strings text1, text2, text3 and text4 go, in that order, to OnBlock, OnEnter, OnExit and OnPress. The names carry no meaning, and that is the whole problem. This is a signature with twenty parameters, many of them strings and bools in a row, so a caller who swaps two of them gets no compiler error.

I'll rename the four parameters to onblock, onenter, onexit and onpress, matching the fields they fill and the lower-case style already used by parameters like isblock and ismenu. Each name has to change in both the update branch and the insert branch, because both assign these fields. I'm not reordering the parameters or wrapping them in a struct, even though the length of the list hints at that. Either would break every call site, while a rename is source-compatible for positional calls.

The one edge case is named arguments. If any caller passes text1: and so on by name, it stops compiling, so I need to search the project for those. Positional callers are untouched. Reflection or serialization that depends on parameter names is unlikely in a Unity MonoBehaviour codebase, but I should still check.

A test should push an element with distinct strings in the four handler slots. It should assert that each one lands in OnBlock, OnEnter, OnExit and OnPress respectively, once for a new id and once for an existing id, to confirm that both branches still map the same way as before. I'm also tidying a local name in FrogDoser's Spawn, where Randab becomes Rand. That rename is purely cosmetic, and the 0 to 7 Random.Range call and the switch cases stay as they are.